When a task in the tasks list points to a tag that no longer exists in the current tag list (for example, the tag was deleted or renamed after the task was set up), selecting that task in the editor breaks. For bit-operation tasks and for tag B of two-operand tasks, the editor throws an out-of-range error. For the main tag and tag A, it quietly shows the first register tag as if it were the configured one. Instead, a task whose tag cannot be found should open normally with that tag box left empty, so the user can see the reference is gone and choose a new tag.

When a task is selected, its combo boxes are filled by looking up the stored tag ID in the ID lists. For the bit-operation tag, the code walks pTagIDList until an entry matches TaskManagerTasks[j].Tag1 and then reads pTagInfoList[i] without any further check. If nothing matches, the loop finishes with i equal to pTagIDList.Count, so the read goes one past the end and throws. The lookup for cmbTasksList_TagB has the same shape: it runs i over RegisterTagIDList, breaks on a match, and then reads RegisterTagInformationList[i] with nothing guarding it.

The cmbTasksList_Tag and cmbTasksList_TagA lookups fail differently. Their index k starts at 0 and is probably set only inside the search when an ID matches. When the tag is missing, k stays 0, and the combo box is set to whatever tag sits first in RegisterTagInformationList. That is arguably worse than a crash, because the wrong tag looks like the real setting, and the user could save it back without noticing.

My approach is to make "not found" something each lookup can detect, and to leave the combo box empty in that case. For the two searches that count up with i, I compare i against the list's Count after the loop. An index at or past the end means no match, so I set SelectedIndex to -1. For the two searches that use k, I start k at -1, so it only becomes a valid index when a match actually assigns it. I then check k < 0 before using it and set SelectedIndex to -1 if so. I prefer these local checks over a shared lookup helper for now. The four places differ in which lists they search and which combo they fill, and this change should stay small and easy to review. Throwing or showing a warning would block users from opening the task to fix it.

There are edge cases. If the ID list is empty, the counting loops end with i at 0, which equals Count, so they fall into the clear branch. The k searches also stay at -1. I am assuming the ID and info lists are parallel and the same length, which the existing code already relies on. I should still check whether anything later in these handlers reads the combo's SelectedItem and expects it to be non-null, such as change events or the save path. A cleared selection may now reach code that never saw one before.

A test should load a task whose Tag1 (and, separately, whose tag A and tag B IDs) do not appear in the tag lists. Selecting that task should not throw, and the matching combo box should have SelectedIndex -1. The test should also cover both the IEC-ladder and non-IEC display formats. It should confirm that a task with a valid tag still selects the correct entry, including when that tag is first in the list, so the old default of 0 is not hiding a match.